In the code that places a new row among a LayoutGroup's existing children, the local list of sibling transforms is named `colums`. That is a misspelling, and it is also misleading, because it holds all the parent's children, not columns. Rename it so the code reads correctly for the next maintainer, with no change in behaviour.

The loop goes over every child of `parent` except `go.transform`. Each one goes into the `colums` list, and `taken` records whether that slot is active and holds an active `Selectable`. `RowLayout.InsertIndex(taken)` then picks an index. The list is used to find the `before` transform for the log message and the sibling index passed to `SetSiblingIndex`, falling back to `parent.childCount - 1` when the index is past the known children. Nothing about the list is column-specific: the same path serves a `GridLayoutGroup` ("cuadrícula") or a plain list. So the name is both misspelled and wrong in meaning. `children` describes exactly what it holds.

This is a pure rename local to the method. Every use is in this block: the `Add`, the `before` computation and the `SetSiblingIndex` bounds check. I'll rename them all together and leave the conditions untouched, including `at - 1 < children.Count` and `at < children.Count`. No other file refers to a local, so nothing else changes. Existing tests of the insertion position should pass as they are. No new test is needed beyond confirming that a row still lands after the last occupied slot.